The cost tab still takes its printer from a process-wide LX500 singleton and keeps its figures through the old statistics class in the Tracing namespace. The main window now creates and owns the printer and hands it to each tab. The cost tab should work with whatever printer it is given and use the shared printer library's statistics, so that every tab agrees on one printer.

Right now the cost tab's constructor reaches for LX500.Instance and creates a PrintStatistics, and UpdateUI(LX500Error) is implemented explicitly through ITabItem. The main window now constructs an LX500Printer from the configured printer name and calls ChangePrinter on each tab, costControl included, so the singleton has to go. I'll type the field as ILX500Printer, drop readonly from it, and give the tab a public ChangePrinter that stores the printer. The printer sits behind the interface, so the tab only depends on the contract for its printer. Statistics move to PrinterStatistics in ElreVel.PrinterLibrary.Statistics, and the usings switch from Tracing to ElreVel.Logging and the printer library namespaces. UpdateUI(LX500Error) becomes a public method, probably so it can be called directly rather than only through the interface.

The main thing to watch is that _lx500 is null until ChangePrinter runs, so nothing in the constructor or in InitializeComponent handlers may touch it. The other tabs probably need the same treatment, and ITabItem's definition still needs a look. A test should build the control, call ChangePrinter with a fake ILX500Printer, and check that UpdateUI reads from that instance.